When a document's image is replaced or removed through a dirtying update, the cached image type and hash can still describe the previous image. Callers then see the wrong type or hash. A dirtying swap should always drop the old image's cached type and hash.

The `ImageType` getter computes the type once from `Image` and caches it in `_imageType`. It only recomputes when the cache is null and an image is present. The update method assigns `oImage` and, only when `makeDirty` is true, marks the document dirty and sets `ImageType` from the new value if that value is non-null. When a dirtying update clears the image to null, nothing visible here resets `_imageType` or `_imageHashCode`. Because the getter returns the stale cache, the old type probably survives, and the hash likely does too.

I'll null both `_imageType` and `_imageHashCode` inside the `makeDirty` branch, before the non-null refresh. A new image then gets fresh values, and a removed image leaves none behind. I'm deliberately keeping the load path that passes false untouched, since it carries values read with the image. The comments on the getter and the update method need to match this. A test should cover two cases: a dirtying swap to null leaves `ImageType` and the hash empty, and a dirtying swap to a different image reports the new type.